The 1x1 plane mesh still asks the renderer for its vertex format under the old DratevanVertex name, while the renderer's vertex type now goes by ZiderVertex. The plane should be built with the renderer's current vertex format, so the mesh compiles and loads alongside the renamed engine.

Plane1x1Mesh writes the mesh data into objDataStream, rewinds it and hands it to DXTools.GeoHelpers.LoadMesh. It passes DXRenderer.DratevanVertex.Format, along with the Dynamic and Managed mesh flags. The renderer now probably exposes its vertex type as ZiderVertex, matching the ZiderGameEngine naming elsewhere. If so, this reference is stale and the class does not build. Even if an old type were still around, it would risk loading the plane with a format that differs from what the renderer draws with.

The fix is to point the format argument at DXRenderer.ZiderVertex.Format and leave everything else alone: the stream handling, the flags and the failure path that disposes the stream. I still need to search the project for any other DratevanVertex references. A test should load the plane on a device and check that the mesh's vertex format equals ZiderVertex.Format.